When the app stops, the NotificationSend statistics shutdown sync waits up to 30 seconds for the cache flush. It logs "completed successfully" even when that wait times out and the flush has not finished. Operators need the log to say when the flush did not finish in time, so lost statistics are not hidden.

In the shutdown path, NotificationSendStatisticsShutdownSyncService calls StatisticsCache.SyncAllActiveNotificationSendsAsync with CancellationToken.None and blocks on it with Wait(TimeSpan.FromSeconds(30), CancellationToken.None). It then logs success unconditionally. Wait returns a bool: true if the task finished, false if the timeout elapsed. The code throws that result away, so a sync that is still running when the 30 seconds run out gets reported as successful. A failed task still throws out of Wait into the existing catch, so only the timeout case is mislabelled.

I'll branch on the bool. The success message stays as it is. On false I'll log a warning that the sync did not complete within 30 seconds. I'm not adding a retry or a longer wait, because shutdown has to stay bounded. The AppNotificationStatisticsShutdownSyncService has the same pattern and needs the same treatment. A test should make the sync outlast the timeout and assert that the warning is logged rather than the success message.